The zone manager hard-codes the number of board zones as 3. It uses that number to size its zone array, to bound its loops over zones, and to check zone IDs in its lookup. If the set of zone IDs changes, these places silently go out of sync. New zones are then never initialised, cleaned up or sent events, or the code indexes past the end of the array. The zone count should always follow the zone ID definition.

Right now `BoardManagerZones` declares `mZones` with a literal 3. Three separate loops also run to `< 3`: the per-zone pass during setup, `DeinitRemoveZonesForLevel`, and the event broadcast that calls `GetZone` for each index. `GetZone` guards with `(int)zoneID < 3` before indexing. Each of these encodes the same fact, how many values `BoardZone.ZoneID` has, but none of them reads it from the enum. That is the fragile part. Adding a zone ID, or removing one, means hunting down every 3, and missing one either drops a zone from processing or risks an out-of-range index.

The enum already has a `COUNT` sentinel, so I'll use `(int)BoardZone.ZoneID.COUNT` everywhere the literal appears. I could add a private constant in this class, or use `Enum.GetValues(...).Length`. The first still duplicates the number, and the second costs reflection and would count the `COUNT` member itself. The sentinel keeps everything tied to the enum with no runtime cost. The same pattern probably applies to `HeroAbility.activatedBy`, which should be sized from `Tile.MatchType.COUNT` rather than 17. I'll handle that in the same change.

Edge cases: `GetZone` returns null when the ID is `COUNT` or higher, and the loops never hand `COUNT` itself to `GetZone`. A cast to a negative value would still index out of range. That was already true, and I won't change it here. Worth a look: any other code that loops to 3 or builds zone arrays by hand, and any serialized data sized to the old length. A test should check three things: `mZones.Length` equals `COUNT`, `GetZone(COUNT)` returns null, and every valid ID is visited by deinit and by the event broadcast.